The schedule sheet readers for day-of-week and week-of-month use local names that mislead. In the week-of-month reader, the raw cell text is held in a variable named for day-of-week, which looks like a copy-paste slip. The parsed lists in both readers are named after the sheet rows, not after the JSON fields they fill (WeekTypes and WeekNumbers). Please make the names say what each value holds and where it ends up, so the two readers are easy to follow and compare. Parsing, error messages and output must not change.

Both readers do the same thing. They take a cell, split it with CSV in Plain style, and throw ExcelErrorException if there are no items. They turn each item into a value, sort the list, and throw a "Duplicate" error when two neighbours match. Then they write the result into the JsonSchedule_Insert object. The day-of-week reader gathers JsonWeekTypeCode values in a list called wkWeekOfDay and writes them to WeekTypes. doGetJsonWeekOfMonth reads c_Cell_WeekOfMonth into a string that is also called wkWeekOfDay. It builds a List<int> called wkWeekOfMonth and writes it to WeekNumbers.

The names are the problem, not the behaviour. A string named wkWeekOfDay inside the week-of-month reader suggests the wrong cell is being read, and a reader has to check c_Cell_WeekOfMonth to confirm it is not. The list names also blur the line between raw text and parsed values. I want each local to say what it holds. In the week-of-month reader, the cell text becomes wkWeekOfMonth. The parsed lists take the names of the fields they fill: wkWeekTypes for WeekTypes and wkWeekNumbers for WeekNumbers. That way the assignment at the end reads as a plain match. One option would be to keep the list names and only fix the misnamed string. But then the string would have to be wkWeekOfMonth while that name already belongs to the list, so the list has to move anyway. Naming both lists after their target fields keeps the two readers parallel.

Order matters in doGetJsonWeekOfMonth. The list has to be renamed to wkWeekNumbers before the string takes the name wkWeekOfMonth. Otherwise, for a moment, two locals in the same scope share a name, or a leftover reference quietly binds to the wrong variable. Where the string and the list have different types (string and List<int>), the compiler will catch most slips: CSV wants the string, and Add, Sort, Count and ToArray want the list. I still need to look at the lines between the hunks I am editing. That means the "all" branch in both readers and the per-item parsing that produces wkValue in the week-of-month reader, plus the output branch that handles wkAllFlag, to make sure nothing there still uses an old name.

This is a rename with no change in meaning. The sort comparers, the duplicate checks, the error text ("Duplicate " followed by the value), and the comments saying days are stored in enum order and week numbers in ascending order all stay as they are. No public member changes. WeekTypes, WeekNumbers, the cell constants and the method signatures are untouched, so callers need no update.

Nearby code has the same kind of naming drift, and it fits to tidy it together. The step reader's doGetJsonScript returns the script text as a Base64 string for ScriptText_String, so doGetJsonScriptText fits that field better. That means updating its one call site, which sits after the agent/script pairing check. In doGetJsonDataDownload, the local Download is capitalised like a type or property, so it becomes download, the usual local style. I should search the project for any other callers of doGetJsonScript before renaming it.

Tests do not need new cases, because behaviour is unchanged. The existing ones should still cover the following. A Weekly2 schedule with days listed out of order gives WeekTypes in enum order. Week numbers given out of order come out ascending. A repeated day or week number throws the "Duplicate" error naming that value. An empty cell throws "Empty". The week-of-month cell is ignored for types other than Weekly2. A clean build plus these checks should be enough to confirm the renames changed nothing.